The Binance base URL read from the BinanceUrl app setting lives in a private static field whose name suggests it holds server time, not an address. Other code cannot read it or point requests at a different endpoint. The base URL should be clearly named and reachable from outside the class.

Right now every request builder in the partial class (account, openOrders, depth, the futures and margin calls, time, orders) builds its URL by prefixing serverTimeText, a private static string loaded from ConfigurationManager.AppSettings["BinanceUrl"]. The name is misleading, because it is the API root and not a time value. It is also private, so any caller outside the class that needs the configured host has to read the config key again. I will rename it to BaseUrl and make it public. I will keep it as a settable static field rather than adding a getter-only property, so a caller or test can redirect it. I will also keep the config lookup as its initializer.

Because this is a partial class spread over many files, every reference has to be renamed together or the build breaks. That covers the spot-account, order-book, futures, margin, time and order paths, and other files probably hold more. The existing path suffixes such as /api/v3, /fapi/v1 and /sapi/v1 stay as they are. A test should set BaseUrl to a stub host and check that GetOrderBook requests BaseUrl + "/api/v1/depth?symbol=...&limit=100".